The Oracle-to-Snowflake converter fails when it meets a function call that looks like a session-id lookup but has fewer than two arguments, or whose first two arguments are not plain literals (a column or a bind variable, say). It should instead treat such calls as not matching, so conversion carries on and leaves them alone rather than crashing.

Today HasSessionIdArgs reads args[0] and args[1] and hard-casts each to SqlArgument and then its Expr to SqlLiteralExpr before comparing the literal text case-insensitively with UserEnv. The doc comment admits this: any other argument shape fails the casts. A call with one argument probably indexes out of range, and a non-literal argument throws an invalid cast. Either way an exception comes out of what is only a yes/no check, which aborts the conversion.

I'll first bail out with false when the argument count is under two. Count() comes from System.Linq, so I need that using. Then I'll swap the hard casts for as-casts with null-propagation and return false if either literal comes back null. I prefer this to wrapping the body in a try/catch, because catching would also hide real bugs. The comparison itself stays as it is, and I'll reword the comment to say odd shapes are simply not counted. Tests should cover a one-argument call, a non-literal first or second argument, and a mixed-case 'userenv' and 'SessionId' pair that still matches.